The done-alert control breaks when its message contains an apostrophe, a double quote, a backslash or a line break: the generated script is malformed and no alert appears. This happens for example when a delete confirmation echoes back a user-typed id list. Also, calling Show late in the page cycle, such as from a button click handler, probably never renders the alert. Any text should display exactly as given.

Today Show pastes AlertText straight into a single-quoted JavaScript string. That string sits inside a double-quoted string handed to setTimeout, so the text is really nested two levels deep. GetClientShowScript pastes it into a single-quoted string directly, one level deep. A single quote in the text closes a string early, a double quote does so in Show's outer string, and a backslash escapes the character after it. I'll run the text through HttpUtility.JavaScriptStringEncode, once for GetClientShowScript and twice for Show. One pass is not enough for Show, because the outer setTimeout string consumes one level of escaping before the inner call runs. I'll keep the setTimeout-string form rather than reshaping the script, so the output elsewhere stays the same.

Show only assigns DoneAlertScript. If the child controls that emit it have already been built, probably on postback before the click handler runs, the new script never reaches the page. Resetting ChildControlsCreated to false should make them rebuild in PreRender. Callers of GetClientShowScript still need a look, in case they embed the result somewhere that needs its own escaping. A test should delete with an id list ending in an apostrophe and check that the page contains the double-escaped \\u0027 form inside the DoneAlert.Show call.